When buying a skill, the unlock confirmation window should ask whether to unlock that particular skill, in the current language (for example "Ydych chi eisiau datgloi BushBarrier?"). Today the skill's name can get lost from that line, so players cannot tell which skill they are confirming.

In the test lab scene, `unlockSkillNameText` gets a `UI_Translator` with stringID "ID_MessagePurchaseSkill". The skills panel (`UI_Panel_Skills`) probably writes this line itself, filling the translated row with the skill's name. Because the translator is an enabled component, it probably writes the bare row over that text when it runs, which drops the name. I keep the translator on the object so the panel can still read the row from it. I disable the component so it never rewrites the text. That is less invasive than taking the translator off and hard-coding the row in the panel, and it keeps the translation lookup in one place.

The skills test needs to check the text in both states of the unlock window. Right after the first "Button Buy", with not enough xDNA and the confirm button hidden, the field should hold "BushBarrier". After cancelling, going through "MainLabController_v2.OnClickMoreDNA", and buying again, the line should read "Ydych chi eisiau datgloi BushBarrier?". I check that before clicking "Button Confirm", then keep the existing checks on the unlocked skill and the remaining 650 xDNA.